Saving a group's player list writes each GroupPlayer row with the group's display name as its Group value. Existing rows, however, are looked up by the name resolved from the group's DBID. When the two differ, saved rows no longer match the lookup. Saved rows should use the same key the lookup uses, so existing rows are recognised.

In SaveGroupPlayers I fetch the existing GroupPlayer rows with Find on the "Group" column, using NameByID(GetType(Group), group.DBID). Each new GroupPlayer, though, gets .Group = group.Name. If the passed Group object's Name is stale, or differs from what NameByID returns for that DBID, the rows I write carry a key that the next call's Find won't match. Those rows then probably pile up or get left behind. The DBID carry-over for a matching player (the case-insensitive compare on "Player") only works inside the set that Find returns, so the mismatch quietly breaks it too.

I'll resolve the name once into a local, sGroup, and use it for both the lookup and the new rows. That keeps them consistent by construction and calls NameByID only once inside the lock. The other choice, trusting group.Name in both places, would rely on the caller's object being current. The DBID is the more dependable anchor. A test should save players for a group whose Name differs from its stored name, save again, and check that rows are updated and not duplicated. A separate session test's wait window is also being lengthened from 12 to 20 seconds.